The InputBox control gives callers only its raw text. Every form that asks for a number has to parse that text itself, deal with currency signs and blank input, and guard against being updated from a background thread. We want the control to return its contents as a number, to be updated safely from any thread, and to offer an eFolder input type beside the existing ones.

Today InputBox has a type enumeration (IntegerData, Alpha2, Date, Alpha and so on) and plain properties such as Title and WantButton. Nothing reads the text as a value. Callers that need a number probably each call CLng or Double.Parse on Text, which throws on an empty field or one that contains "£". The sibling ComboBoxEx classes are gaining typed helpers such as LongSelectedItemData in the same effort. So I put the parsing in one place rather than patching each caller. DoubleValue treats Nothing as empty and trims the text. It removes the current culture's currency symbol, then calls Double.TryParse with NumberStyles.Any against CurrentCulture and returns 0 on failure, which gives a quiet default instead of an exception. LongValue and IntValue round that double with Math.Round and then convert. Math.Round defaults to banker's rounding, so 2.5 becomes 2, and CInt will still overflow for values beyond the Integer range. Those are caveats worth noting, not behaviour I am guarding against.

SafeUpdateText marshals through Invoke when InvokeRequired is true, so worker threads can set the text. I am also adding eFolder to the type enumeration; how the control reacts to it still needs a look elsewhere. Tests should pin down these cases: empty text gives 0, "£1,234.50" under en-GB gives 1234.5, non-numeric text gives 0, the rounding at .5, and a SafeUpdateText call from a background thread.